The client repository version "00.01.00" is hardcoded as a literal in several places: the repository initialisation insert and the ov$repo update and insert paths. It is also spelled out separately in the executor. Every copy has to be changed by hand when the version moves, and a missed one writes a wrong version into OV$REPO. The version should be defined once, and everything that writes to the repository should follow it.

Today this file binds the literal "00.01.00" in three places. One is the clientVersion parameter of insertVersionSql during repository setup. The other two are the iClientVersion parameters of the ov$repo update and insert commands. Meanwhile OraVersionExecutor exposes CLIENT_REPOSITORY_VERSION_STRING, which has the same value. The Version-typed CLIENT_REPOSITORY_VERSION is also built from a second "00.01.00" literal, and a comment asks people to keep the two equal by hand. So the value can drift in up to five spots, and the version the client reports can disagree with what it stores in the repository.

I will bind OraVersionExecutor.CLIENT_REPOSITORY_VERSION_STRING in all three parameters here. In the executor, I will parse CLIENT_REPOSITORY_VERSION from that string, so there is a single source. I am using the string constant rather than CLIENT_REPOSITORY_VERSION.ToString(). Version normalises the text, so "00.01.00" would likely come back as "0.1.0". That would no longer match values already stored and compared via max(clientVersion). A test should assert that the stored clientVersion equals the constant exactly, and that CLIENT_REPOSITORY_VERSION equals a Version parsed from that string. Other literal copies elsewhere in the project still need a search.